This class declares its own P/Invoke for gdi32's DeleteObject, duplicating a declaration that ImageContainerRes already exposes. Maintainers want a single native declaration for freeing GDI bitmap handles, so interop code is not scattered and handles are still released after conversion.

CreateBitmapSource wraps an HBITMAP in a BitmapSource and, in its finally block, calls a private static extern DeleteObject declared right here with DllImport on gdi32.dll and a Bool return marshal. That private declaration is the only reason this file needs System.Runtime.InteropServices. ImageContainerRes evidently offers an accessible DeleteObject, since I intend to call it, so this file keeps a second copy of the same interop signature. I drop the local declaration and the now-unused using, and have the finally block call ImageContainerRes.DeleteObject(Hbitmap).

The behaviour should stay the same: the handle is still freed in finally whether or not the conversion throws. I still need to confirm that ImageContainerRes.DeleteObject has the same signature and marshalling and is visible from this class. A test should check that the GDI handle count does not grow when CreateBitmapSource is called many times.